When a player buys a ball boost (colour, fire or rainbow ball) from the shop during a level, the purchase only raises the stock count, and the loaded ball stays ordinary. Buying one mid-level should put that boost on the ball that is ready to fire straight away.

Today the buy path in AnimationManager plays the coin sound, calls InitScript.Instance.BuyBoost with the type, price and count, and closes the menu. Nothing else happens. In the game scene the player buys the boost because they want to use it now, so they still have to find and trigger it separately. I want the purchase to apply at once, but only when the active scene is "game" and the type is ColorBallBoost, FireBallBoost or RainbowBallBoost. Other boost types, and purchases on other scenes such as the map, keep the current behaviour.

Applying it means spending one unit. I decrement the PlayerPrefs count stored under the boost type's name, then call InitScript.Instance.SpendBoost so the loaded ball takes the power. I do this after CloseMenu so play is not blocked behind the menu. I still need to check whether SpendBoost already decrements the count itself. If it does, this would take two units for one use. A test should buy a fire ball in a level and then confirm two things: the loaded ball's fireBall flag is set, and the stored count has gone up by the purchase amount minus one.